When a visitor in the formula code handles an embedded aggregation, the group-by fields it records only keep the suffixed alias ending in "_AGGR_CATEGORY". The dataset field's own column alias is lost, so later steps cannot link an aggregation grouping back to its source column. Both aliases should travel with each grouping.

Today the visitor builds two lists of AggrGroupByField from dataSetFields. One goes into the opening aggregation properties before node.EmbeddedFunction.Access(this). The other goes into EndAggrGardeBexExpressionProperties after it. Each entry carries only Id and ColumnAlias, where ColumnAlias is s.ColumnAlias plus "_AGGR_CATEGORY". Consumers that need the real column name would have to strip that suffix again. That is fragile, and it breaks if an alias happens to contain the suffix itself. Storing the untouched alias alongside the suffixed one is simpler and clearer.

I am adding an OrigColumnAlias property to AggrGroupByField and setting it from s.ColumnAlias in both projections, so the start and end markers stay symmetric. DeepCopy must copy the new value too. Otherwise cloned groupings silently lose it. Whoever reads the groupings, probably the query composer, still needs a look to decide where OrigColumnAlias should be used. A test should check that both start and end properties carry the same OrigColumnAlias and the suffixed ColumnAlias, and that DeepCopy keeps both aliases.